When a bundle loads asynchronously and several assets are requested from it, each asset's load routine unloads the bundle as soon as it finishes. Other assets still loading from the same bundle can then lose it partway through. The bundle should be unloaded once, only after every pending asset load from it has finished, so that shared-bundle loads succeed reliably.

In the async path, `WWWRequestInfo` starts one `LoadAbSync` coroutine per entry in `DicFinishListener`, and all of them share the same `ab`. At the end of each coroutine, after the listeners are notified and `abRequest` is cleared, it calls `ab.Unload(false)` unconditionally. With two or more assets requested, whichever coroutine finishes first unloads the bundle while the others may still be reading from it. That is the bug.

I'll keep a per-request counter, `_pendingLoads`. It is set to `DicFinishListener.Count` just before the coroutines start. Each coroutine decrements it at the end and only unloads when it reaches zero. Coroutines run on Unity's main thread, so a plain int decrement needs no locking. I prefer this to hoisting the unload into a separate waiting coroutine, because it's the smallest change and reuses the existing per-asset completion point. Several edge cases still need a look: early returns or exceptions inside `LoadAbSync` that would skip the decrement and leave the bundle loaded, whether `IsKeepInMemory` should also affect this unload, and listeners added after the count is taken. I'll also update the comments describing the unload. A test should request two assets from one bundle asynchronously and check that both load and the bundle is unloaded exactly once, after the last one.